The cipher used by EncryptedFiles (and by network connections) exposes its encrypt and decrypt operations under opaque one-letter names, `A` and `a`. Calling code is therefore hard to read and easy to get backwards. The operations should have descriptive names so every call site states plainly whether it encrypts or decrypts.

Today Decrypt calls cipher.a(data, 0), while Encrypt and WriteEncrypted call cipher.A(data, 0). The two differ only by letter case, so swapping them at a call site would compile cleanly and silently corrupt data. The same type of method is used elsewhere. WwwConnection passes sendSequence to it, and Global encodes a string with a ByteCipher through A. The cipher's key-id and handshake helpers are also named A, which makes it worse. So I am renaming the cipher methods across the project to Encrypt, Decrypt, GetKeyId and AppendHandshake, and updating every caller in the same pass.

I could add readable wrappers and keep the old names, but that leaves two spellings for the same operation. A straight rename is cleaner. The rename must not change the arguments: the offset stays 0 here, and the connection keeps passing sendSequence. Because EncryptedFiles already has its own static Encrypt and Decrypt, I need to check that cipher.Encrypt still resolves to the instance member. A round-trip test (Encrypt, then Decrypt giving back the input) would confirm the a/A mapping was kept correct.